Several UI tests each spell out the same step for clicking a main-window menu item. It is the identical lambda that finds FormMain and BeginInvokes the item's PerformClick. Some tests keep it as a local `click` helper and others inline it. The duplication makes the tests noisier and lets copies drift. The goal is one shared step for clicking a main-window item, used the same way by every test.

In this test, a local `click` lambda maps an item name to On("FormMain", ...). That step BeginInvokes Item(f, item).PerformClick, so the click runs after the current tick rather than inside it. The idle-logout test declares the same lambda. The configuration, capillary alignment, hardware IO and method editor tests write the whole expression inline. The shared test base already has Item and SignedIn helpers, so a static ClickItem(string) that returns Func<bool> fits there. It sits between Item and SignedIn, above the existing helper that clicks and then waits for a run to end. I don't fold this into that helper, because these clicks don't wait for anything.

Here I drop the local `click` and call ClickItem for the about, firmware, EULA and open-source items. The `document` lambda stays local, since only this test uses it. Behaviour must not change. The BeginInvoke deferral matters most: clicking synchronously would open modal dialogs inside the step and could stall the sequence. The file-manager step inside another On block keeps its direct BeginInvoke because it does other work first. No new test is needed. The existing sequences, such as the about box closing and the licence text appearing, should still pass unchanged.